A bought or borrowed book whose stored record has no licence path opens as a plain CEBX instead of going through its licence. Such books should always open only through their licence, while books the user added locally keep opening as they do today.

Today the book info copies `file.CvxFilePath` straight into `CvxFullPath`. For a bought or borrowed book whose row leaves that path empty, the reader has no licence path and falls back to unpacking the CEBX page by page. The source of the book, `FileSourceID`, is not considered at all. I keep the row's value whenever it is set, and always for `SourceType.Local`. Otherwise I point `CvxFullPath` at the licence expected beside the book, using `Path.ChangeExtension(file.FilePath, ".cvx")`. A CFX ticket is handled afterwards and probably still overrides the paths it names. I would rather derive the path here than have every caller guess it.

The transfer side has to change too. It should take the licence route whenever a CVX path or a CFX path is given, even if that file is missing. A missing file then ends in a refused open, not a plain display. Because of this, the plain-download test probably needs a local source type so it still opens as before.

A test should download a borrowed CEBX and register a CFX ticket that points to a real CEBX. Opening either one should end in `notifyCloseBook`.